Menu scripts each define their own private integer constants for Rewired action ids, with inconsistent names for the same id. In the trophies menu, the world-switching input is named as if it were a gameplay steering action. Action ids should be referenced from one shared, clearly named place. Then remapping or renumbering an action doesn't mean hunting through every menu, and names match what the action means in the UI.

The trophies menu declares RwActionSteerHorizontal = 4 and uses it with GetButtonDown and GetNegativeButtonDown to step _worldIndex forward and back, wrapping at the ends. Other menus use the same id 4 under names like ActionTabSelection and ACTION_AXIS_X. They also duplicate 7, 19, 21 and 22 under different names. The mapping lives only in these scattered magic numbers. If the Rewired input setup changes, each copy can silently drift. The steering name here also misdescribes a UI navigation axis.

Instead of renaming the local constant, I'll drop it and point at a shared RwAction.UIHorizontal. The other menus move to the same set: UISubmit, UICancel, UIAction2, UIVertical, LeftBumper, RightBumper and Start. The key check is that UIHorizontal still resolves to id 4. Otherwise left/right world switching breaks while still compiling. The wrap logic is untouched. A test should confirm that the positive and negative horizontal input still cycle worlds in both directions, including the wrap at each end.